On the Tally import settings page, saving settings can fail without the user ever knowing. The save routine reports a message type and an error text, but the page ignores them, keeps looping through the remaining rows and shows the panel as if everything worked. Failed saves should be visible to the user, and the save should stop at the first row that fails.

In both save paths the page fills objclsTallyImportSettingEntity for each row, sets Flag to 1, and calls sdshTallyImportSetting_IU, which hands back _strMsgType and _strErrMsg as out parameters. Nothing reads either value afterwards. The loop moves on and sets uPanel.Visible to true, so an error from the save is swallowed. The comment above the first call even says as much. I treat a non-empty _strErrMsg as failure. That is the signal the out parameters already give, and I don't need to guess at the meaning of the message-type values.

On failure I register a startup alert through ScriptManager, because the page uses an update panel. The alert shows the message type and the error text. I pass the text through HttpUtility.JavaScriptStringEncode so that quotes or line breaks in database messages don't break the script. Then I return, which stops the loop and skips setting uPanel.Visible for the failing row, though earlier rows in the loop will already have set it to true. Rows saved before the failing one stay saved, and I should check whether that partial outcome is acceptable. The same check goes into the second save loop, and the first comment needs updating to match. A test should force an error text from the save on the first row and confirm that the alert appears, that later rows are not processed, and that the panel stays hidden.